The weekly achievement code is hard to read because its local variables have meaningless names. In the part-selection logic of the "win battle with part" achievement, the random roll is called `num`. In the timer's `SetTime`, the day, hour, minute and second components are `num`, `num2`, `num3` and `num4`. To follow the arithmetic or the padding branches you have to keep decoding which number is which. The variables should carry descriptive names so the intent is obvious at a glance. Behaviour, timing and the text displayed must stay exactly as they are.

Two methods need attention. In `WeeklyAchievementWinBattleWithPart`, a float from `UnityEngine.Random.Range(0f, 1f)` chooses the required part. Below 0.33 it picks `randomBlade.Top`. From 0.33 up to but not including 0.66 it picks `Middle`. Otherwise it picks the bottom. The variable holding that roll is `num`, which says nothing about its purpose. In `WeeklyAchievementTimer.SetTime`, four ints break a `TimeSpan` into components. `num` is the truncated `TotalDays`. `num2` is `TotalHours` minus 24 times the days. `num3` is `TotalMinutes` minus the day and hour contributions. `num4` is `TotalSeconds` minus the rest. Each value then goes through the same three branches: print it as is above 9, prefix "0" above 0, otherwise write "00". The doc comment above the method already explains the arithmetic in terms of days, hours, minutes and seconds, but the code speaks in `num2` and `num3`.

The problem is purely naming, so the fix is a rename: `partRoll` for the random value, and `days`, `hours`, `minutes`, `seconds` for the timer components. I considered going further. The timer could use `timeSpan.Days`/`Hours`/`Minutes`/`Seconds` or a `ToString("00")` format in place of the repeated branches. That would change semantics in subtle cases. The existing comment notes that days over 99 print in full with no fixed width, and negative values currently fall through to "00", which a format string would not reproduce. Keeping this a rename-only change means the output cannot drift, and reviewing it reduces to checking that every occurrence is replaced consistently.

Edge cases matter only in that the rename must not touch them. The comparison thresholds stay as they are: 0.33f, 0.66f, 9 and 0. The subtraction expressions stay identical, so each later component still depends on the earlier ones. Because `minutes` subtracts `60 * hours` and `seconds` subtracts both, a missed occurrence would either fail to compile or silently change a value. I will confirm the compiler sees no leftover `num` in either method. In `SetTime`, `days` must not shadow anything else, and the new names should not collide with fields of the class, which I still need to check.

Nothing else should have to change. These are locals, so no callers or serialized fields depend on the names. The comments near the part roll and in the timer's summary still read correctly with the new names.

A test, if one is added, should pin behaviour rather than names. For `SetTime`, feed the example from the doc comment (1 day, 3 hours, 5 minutes, 7 seconds) and expect "01", "03", "05", "07". Also cover a zero span giving "00" everywhere and a span over 9 days printing without padding. For the part choice, rolls just below 0.33 and 0.66 and exactly at them should land on top, middle and bottom as before.